In the popup listing flights on a line, picking another day in the day selector shows that day's flights. But refreshing the list, loading the next page, or retrying after an error all fetch flights for the day the popup was opened with, not the day the user selected. Later pages therefore mix in flights from the wrong date, and a refresh or retry silently jumps back to the first day. All of these actions should use the day the user is viewing, so the list stays consistent with the selected day.

The popup keeps `timestamp`, taken from `hash["timestamp"]` when it opens. When a day button is pressed, the code computes the day's timestamp inline as `int.Parse(timestamp) + 3600 * 24 * nbDayFromTimestamp` and passes it straight to `AM.API.Lines.ShowFlight`, then discards it. The refresh branch, the next-page branch and the error handler's retry hashtable all pass the raw `timestamp` again. So the selected day is never remembered. Page 2 onward, a refresh, or a retry query the opening day while the UI claims to show another one.

My fix is to keep a second field, `currentTimestamp`, that holds the day being viewed. I set it to `timestamp` during initialisation, right after `timestamp` is read, and reassign it in the day-selection handler before calling `ShowFlight`. The refresh, next-page and error-retry paths then read `currentTimestamp`. I don't want to overwrite `timestamp` itself. The day offset is always added to the base value, so changing the base would compound the offsets: selecting day 2 and then day 3 would land five days out. Keeping the base fixed and storing the derived value separately keeps the offset math correct.

Edge cases: right after opening, before any day is picked, `currentTimestamp` equals `timestamp`, so behaviour is unchanged. Selecting the zero-offset day gives back the base value. The day handler resets `page` elsewhere, so I only need the timestamp kept. The error hashtable still uses the key "timestamp", so whatever consumes it probably needs no change, though that is worth checking. A test should open the popup, select a non-zero day offset, then trigger next page, refresh and an error retry. Each must request the selected day's timestamp. Selecting two different days in a row should give base plus each offset, not a cumulative sum.